Creating a PERIODIC replication group fails when the request's sourceInfo has no commonProperties. The handler assumes that block is always present. Such a request should still succeed, and the VM subclient created for it should be hidden, the same as for any other periodic group.

In the periodic path, the handler builds a CreateSubClientRequest, sets the plan ID, and then sets subClientProperties.commonProperties.isSubclientHidden to true. The code that marks each VM child follows. If the incoming sourceInfo has no commonProperties, that object is null, and the handler throws a null dereference before the subclient request goes out. I could return BadRequest for a missing block, but commonProperties is an optional part of the payload, and the only thing we need from it here is the hidden flag. So the simplest correct behaviour is to create an empty SubClientCommonProp when it is absent and then set the flag. When the block is present, its contents stay as they are.

The test removes commonProperties from a standard PERIODIC create request and expects an Ok response. It then checks that the last CreateSubClientRequest sent to the server has commonProperties.isSubclientHidden set to true. This pins down both points: the call no longer fails, and the subclient is still hidden.